Moving an equalizer slider while the equalizer is switched on does not change what I hear. The new band values only take effect after the player restarts. Slider changes should reach the running engine straight away and audibly change the sound, for example by cutting a band.

When the equalizer checkbox is on, each slider change calls SAVESET and then sends the ten band values to the engine through MainForm.MsgSend. The slave command it sends is af_eq_set_bands, prefixed with pausing_keep_force. The engine is started with "-af-add equalizer=..." built from EQ1V–EQ10V, so the filter exists in the chain. The command that sets its bands is probably not one this engine acts on, and the levels stay as they were at startup. The simplest fix is to address the filter through af_cmdline with the filter name equalizer and the same colon-separated values. This keeps the existing message path and the pausing_keep_force prefix. The other choice is to restart through RefreshFN on every scroll. That would interrupt playback, so I rule it out.

A test should write the engine's output to a PCM file and then cut bands 4 and 5 to -12 while the file plays. It should then check that the tail of the output is much quieter than the start, and reset EQ3V–EQ5V afterwards.